When the jungle map is selected, its rain effect never starts. The rain object exists in the scene, but nothing triggers it on map change. Switching to the jungle should start the rain every time, so the map looks as intended.

The setup code in the Player namespace builds the jungle's Rain component under the jungle world transform. It wires up its drops, splashes and clouds, then keeps it only in a local variable. MapController's map switch toggles which map GameObject is active and sets CurrentPlatform, but it has no handle on that Rain. So nothing ever asks it to start. I'll give MapController a JungleRain field, assign it during construction, and call JungleRain.MakeRain() when the map switched to is MAP_NAME.JUNGLE. Putting the trigger in the map switch, and not in something like the Rain's own enable hook, keeps it alongside the other map-specific state MapController already holds, such as StadiumFireworks and TempleWallControl.

I still need to check how MakeRain behaves when called again after switching away from the jungle and back. It should probably restart cleanly and not stack effects. JungleRain must also be assigned before the jungle map is chosen, or the call throws. A test should select the jungle and confirm rain starts, select another map and confirm no call happens, then return to the jungle and confirm rain starts again.